When a room has a bot in it, the :roomkick and :roomalert chat commands break. The bot has no client behind it, so walking the room's users fails on it. Staff should be able to kick or alert everyone in a room whether or not bots are present. Bots should simply be left out.

The roomkick command and the roomalert command each walk room.UserList by index and skip only null slots. For every other entry, roomkick calls userToKick.GetClient().GetHabbo().Rank to compare against the caller's rank, and roomalert calls userToReceiveAlert.GetClient().SendNotif. A bot is a RoomUser with IsBot set, and it probably has no client attached. That means the GetClient() chain likely fails as soon as a bot sits in the list, and the command aborts part way through. I'll extend the existing null check in both loops so bot entries are skipped as well. That keeps the loop shape as it is. Kicking or alerting a bot makes no sense anyway.

The Freeze game interactor also walks UserList, with foreach rather than by index, to count teams and send message 481, so it needs the same guard. A test helper can insert a bot and have a sysadmin reload bots. Then the roomkick/roomalert test and the gate test should each run with a bot in the room. The test needs to confirm that ranked users are still kicked and that every real user still gets the alert.